Reading native structs out of unmanaged memory is done in several places in the device code with the non-generic Marshal.PtrToStructure(IntPtr, Type) followed by a cast. Some of these calls also use a null-forgiving operator. This pattern is verbose, adds boxing, and is flagged by newer analyzers and AOT/trimming tooling. The struct reads for recovery device info, mobile and recovery device events, and the database device record should be strongly typed. Behaviour stays the same.

Today each native struct read, whether RecoveryNative.DeviceInfo, MobileNative.DeviceEvent, RecoveryNative.DeviceEvent, or RecoveryNative.DatabaseDevice in the reader, calls Marshal.PtrToStructure with a typeof argument. That returns object?, so the code casts it back to the struct. In this file the cast also carries a `!` to silence nullability. The result is boxed and then unboxed. The cast can only fail at runtime. The Type-based overload also gets in the way of trimming and AOT analysis. The generic Marshal.PtrToStructure<T>(IntPtr) returns T directly. For a struct it gives the same field-by-field copy, so I don't need the cast or the null-forgiving operator. I prefer it over wrapping the old call in a helper because it's the framework's own typed API, and every call site reduces to one line.

I have to keep everything around the reads the same. The pointer checks before each call still run. The comment in the reader says the string and nonce pointers inside DeviceInfo point into client-owned memory and must be read before irecv_close. That still holds, because the copy is still by value and the ordering doesn't change. The ECID comparison against the selected device, PtrToString on the event Udid, and ModeToIosMode on the recovery event all work on the same struct values as before. Any other PtrToStructure calls in the project probably deserve a look so the style stays consistent. For tests, I'd marshal a known DeviceInfo and DeviceEvent into allocated memory, read them back, and check that the Ecid, Udid, and mode fields match what was written.